The train engine code carries a fair amount of noise that hides intent. There are casts to types the values already have, such as int around Mathf.CeilToInt and float around float literals, and divisions by 1f. I want these cleaned up so the code reads clearly. Engine cost, sell price, avatar placement and anchoring must behave exactly as they do today.

In TREngine, when the first car is drawn and trainId is above -1, the code places the NBBitizen avatar at -engImg.width plus engineInfo.bitPos.x divided by 1f, and at bitPos.y divided by 1f. Those divisions do nothing. The SetAnchor call wraps literals that are already floats in (float) casts. In TREngineInfo, both engineCost and engineSellPrice cast the result of Mathf.CeilToInt to int, but that call already returns int. I am dropping all of this so the code reads as what it computes. Operator precedence does not change: the sell price is still the ceiling times 100, and the avatar x is still the negative width plus bitPos.x.

The same kind of tidy-up belongs in the track code. There I replace the hand-typed pi with Mathf.PI, remove the unused distCount accumulator, and drop the redundant list casts and double casts in the piece-walking loops. Nothing here should change behaviour, so a test only needs to check that engineCost and engineSellPrice return the same values for known engine IDs as before. A rendering check of the engine avatar's position would also be worth doing.